For OK tokens, the data-object memory info and the PIN/PUK info show wrong values. The driver's raw outputs are passed straight into constructors whose parameters mean other things. As a result, the used-space and header-overhead figures, the PIN/PUK length limits and the remaining tries come out shifted or mislabeled. Callers should get correct used space, per-object header overhead, min/max PIN lengths and tries left for both PIN and PUK.

Today the memory info property calls C_GetDataInfo, which reports avail, free, files and longest, and hands those four values positionally to DataObjectMemoryInfo. That constructor does not take a file count and a longest-object size in those slots. What it expects is the space already used and the overhead a new object's header costs. `longest` is the largest payload a new object can hold, so the remaining free room is header overhead. I am passing `avail - free` as used space and `free - longest` as header size. If `longest` can ever be larger than `free`, the header value would go negative, which needs a look. `files` is no longer passed.

The PIN/PUK property has the same kind of mismatch. CardAuthInfo is being fed retries, tries-left, max retries and a status in positions that actually mean max length, min length, retry count, a can-change flag and tries left. C_GetPinPuk does not report lengths at all. PKCS#11 only gives one min/max length per token, in the token info, so I fetch GetTokenInfo and use its MaxPinLen and MinPinLen for both the PIN and the PUK. pinMaxRetries and the status values are no longer passed. A test with a mocked C_GetDataInfo should check the used and header arithmetic. A second test should check that PIN and PUK carry the token's length range, their own retry counts and their own tries-left values in the right fields.